The byte-level read and write routines for the HF tag readers use local variable names that hide what the variables mean. In the PICO read path, the count of leading bytes to drop from the first block is called NumberOfZeros, although nothing is zeroed. In the write path, the running total of bytes to write is called `_to`, which looks like a parameter and reads like an end address. Please rename these locals to match their roles, keeping behaviour identical, so the block-alignment logic is easier to follow. The same cleanup is being done in the sibling reader classes.

In the read routine, the code builds an HF_TagInfo from the UID and tag type. It then takes `_from % info._iblocklength` as the number of bytes at the start of the first block that fall before the requested offset, and converts `_from` to a block address by dividing and adding `info._offset`. While it iterates over each block's bytes, it decrements that count and only copies bytes once the count reaches zero. So the value is a skip count, and calling it NumberOfZeros misleads anyone who reads it as padding. I'll rename it BytesToSkip. The modulo test, the decrement and the fall-through to the else branch stay exactly as they are.

In the write routine, `_to` starts as `_data.Length`. It becomes `data.Length` after the leading partial-block bytes are read back and prepended. It becomes PostBlock after the trailing bytes are read and appended. It also bounds the final `while (DataPosition < _to)` loop. In every use it is a length, never an address. `_from + _to` is used as the start of the trailing read, and that only makes sense because `_to` is a length added to the start. I'll call it TotalLength. The same name has to replace it in every place: the initial assignment, the reassignment in the prefix branch, the modulo test and PostBlock/BytesToRead computation, the ReadBytes call, the reassignment to PostBlock, and the loop condition. Missing one would either fail to compile or, worse, leave the old name still in use at that spot, so I'll make sure `_to` no longer appears anywhere in the method. I'm also dropping the redundant `(byte)` cast on the literal zero in divBlock, since a constant 0 converts to byte implicitly.

I'm not restructuring the alignment logic, even though the prefix and suffix handling repeat the same pattern across the readers. This change stays a pure rename so it is easy to review and carries no behavioural risk. The sibling files get parallel renames: tagUid, blockAddress, tagType, blockStart, paddedLength.

Since nothing observable changes, existing tests for these methods should pass unchanged. If coverage is thin, the tests worth having are these: a read starting mid-block, to check that exactly `_from % blocklength` bytes are skipped; and a write whose start and length are both unaligned, to check that prefix and suffix bytes are read back and the loop writes through the padded total length.